The code that launches the SQL Server tools (Query Analyser and Management Studio) and cleans up their temporary script files is hard to read and review. Locals carry meaningless names like num, text, text2, array and stringBuilder2, so it is hard to tell the command from the parameter string or the temp path from the temp file name. The registry access mask and the show-window argument are bare numbers. I want the code readable, with names that say what each value holds and with named Windows constants, while its behaviour stays exactly the same.

Today GetServerToolCommand picks a fallback executable name and a pair of registry keys depending on the ServerTool value. It then opens a TRegistry with the literal 131097u, walks the two keys in order, and returns the first non-empty value with AdditionalPath appended. RunServerTool builds a switch string for server, database and authentication. When SQL is given, it writes the script to a temp file or, for Management Studio, to a ".sql" sibling instead. It shells out with a show flag of 1 and raises an exception with the password masked when the result is 32 or less. The cleanup routine deletes every entry in TmpFiles with a hand-rolled do/while loop.

The trouble is legibility, not behaviour. text in one function is the command and text in the other is the script file name, while text2 is the parameter string. stringBuilder and stringBuilder2 only differ by a digit but mean the temp directory and the temp file name. That is exactly where a reader confuses which path goes to -f and which one Management Studio gets as a bare argument. The cleanup loop keeps three counters, num, num2 and num3, where num only seeds num3, so the loop bounds are harder to check than they need to be. The two magic numbers need a comment or a lookup before anyone can trust them.

I'll rename locals to say what they hold: I and Keys for the registry loop, Command for the result, Params for the switch string, ScriptFileName for the ".sql" file, TempPath and TempFileName for the two buffers, and ExecResult for the ShellExecute return. I'll replace 131097u with Windows.KEY_READ and the show argument 1 with Windows.SW_SHOWNORMAL. KEY_READ is the read access mask that 131097 encodes, and SW_SHOWNORMAL is 1. I still need to confirm that the Windows unit this code binds to exposes both names with types the TRegistry constructor and ShellExecute accept without a cast. Once the mask has a name, the old comment explaining the number can shrink to a one-line note that the registry opens read-only. I'm keeping renames and constants only, rather than also reshaping the cleanup loop into a plain for loop or rewriting the registry fallback. Either of those would risk changing behaviour in a step that is meant to carry none.

In the cleanup loop I'll drop the redundant seed variable and keep Stop and I with the same shape. Stop is Count - 1, the body runs only if Stop >= I with I starting at 0, and then Stop is bumped and the loop runs until I equals Stop. That still deletes indices 0 through Count - 1 and does nothing for an empty list. The odd edge behaviours stay as they are. An empty registry value can still overwrite the fallback name, the ".sql" file and the GetTempFileName file both land in TmpFiles, and the password mask still matches the same QuoteParam output.

Nothing outside these functions should need to change, since every renamed identifier is local. The assert messages, file paths and line numbers in the _Assert calls stay byte-for-byte the same.

A test should pin down that behaviour is identical. It should check the parameter string for Windows versus SQL authentication, the -f placement for Query Analyser, and the quoted script path placed first for Management Studio. It should check that both temp files are registered and removed by the cleanup routine, including when TmpFiles is empty. It should check that the exception text on a failing launch still shows "-P ***" in place of the quoted password.